The word-timer code in the Timer class computes "seconds since midnight" by building an integer, turning it into a string and parsing it back to an integer. It works, but it is wasteful and hard to read, and it makes a reader wonder what the parse is guarding against. Clean it up so the same values are stored and compared, with no change in how the timer behaves.

Two places compute seconds since local midnight from DateTime.Now.TimeOfDay. One is where currentTimeforWord is set before it goes into PlayerPrefs. The other is ResumeTimeforWord on resume. Both add Hours*3600, Minutes*60 and Seconds, all int arithmetic already, then call ToString and wrap the result in int.Parse. That round trip can only give back the same int; the value fits easily under a day's 86400 seconds, so there is no overflow or format edge case to keep. I just assign the arithmetic result directly. The save path and the resume path still use the same formula, so the same-day elapsed calculation and the DayOfYear check keep working unchanged. I'm leaving the repeated DateTime.Now reads alone. Each term calls Now separately, which could in theory mix values across a second boundary, but that is outside this cleanup.

The same kind of redundancy shows up in HomeSceneManager. There the TotalBalloons string is assigned to both text fields, stored in a temp variable, and then assigned to the fields again. I collapse that into one chained assignment. A test could fix a known time, such as 13:05:20 giving 47120, and check that the stored PlayerPrefs value matches.